The Excel export routine in TorteRel names its workbook and worksheet locals with odd mixed casing, `worKbooK` and `worKsheeT`. They are hard to read, easy to mistype, and inconsistent with ordinary C# camelCase. I'd like them renamed to plain, conventional names so the export code reads cleanly and is easier to maintain. The export must keep working exactly as it does today. That covers writing the headers, pasting the data, saving, closing, quitting Excel, releasing the COM objects in the same order, and clearing the clipboard.

The export method sets clipboard data from the grid, starts an Excel `Application`, adds a workbook and takes its first worksheet (1-based). It writes the visible columns' header text into row 1 in `DisplayIndex` order and pastes the data at A2. Then it saves with `SaveAs`, and in a `finally` closes the workbook, quits Excel, releases the sheet, workbook and application, and clears the clipboard. The workbook and worksheet locals are named `worKbooK` and `worKsheeT`. The casing is unclear in intent and just makes the code awkward to read.

I want a purely mechanical rename to `workBook` and `workSheet`. These keep the words recognisable and match the camelCase style of the surrounding locals like `excel`, `misValue` and `saved`. I'm leaving `CR` and `releaseObject` alone. Renaming them would widen the change beyond the two badly cased names, and `releaseObject` is probably used elsewhere.

Every reference has to move together or the method won't compile. That means the declarations, the `Workbooks.Add` assignment, the `Worksheets[1]` lookup, the `Cells` accesses for `CR` and the header loop, and `PasteSpecial`. It also means `SaveAs`, `Close`, and the two `releaseObject` calls in the `finally` block. Order matters only in that behaviour must not change. The release sequence stays sheet, then workbook, then application, after `Quit`, so the Excel process can still exit. These are method locals, so nothing outside the method depends on the names. Still, I'll search the file for any leftover spelling.

No behaviour changes, so a test only needs to confirm the export still works. It should produce a file at `_excelFileName` with the headers in row 1 and the data from row 2. It should also check that the workbook is closed without saving when `SaveAs` throws, and that no Excel process lingers afterwards. A successful build is the main check for this change.